Tests that play the game in one process leak state into each other. A test that flips a setting or leaves a screen open changes what later tests see, so every test has to tidy up after itself. Each session should start clean, and logging in again with the saved account should be one plain step shared by all tests.

In the hero tests, the settings check opens the menu, clicks CheckBoxMusic and asserts that World.isEnableMusic is false. That static probably outlives the session and reaches later tests. The check is there to show that the settings menu opens and closes. It is not a test of music, so I will only assert that GUIMenu appears and then goes away after ButtonClose. Toggling the checkbox back would also work, but it is the same kind of manual cleanup the other suites are dropping. The re-login that brings in the new items is written out by hand as two Escape keys and then Start. The tavern, guild, fair and hero screen tests each spell that out too, with different waits. I will replace all of them with the session's new Restart, which quits with two Escapes, waits, and starts again.

Other suites carry their own cleanup: Dispose methods that reset handler flags and dialog lists, a Leave helper in the market tests, and try/finally around the connection channel. These can go only if the session now resets that state itself. I still need to check that it really does. A test should pin down that the items added on the server show up on the hero screen after Restart.